cCurveSegment no longer matches the graphic entity interfaces it claims to implement. Its members still point at iGraphicEntity and at signatures that iGraphicEntity2D and IFileIO no longer declare, so the class does not build alongside the other Gr2D entities being brought into line. It also cannot be loaded back from XML: its read routine is empty, so a saved curve comes back with no type, tension, offset or points. I want it to build against the current interfaces like cGridLine2D and cGridSystem2D, and I want it to read back what its XML writer produces.

Right now cCurveSegment declares iGraphicEntity2D and IFileIO, but many of its members say Implements iGraphicEntity.Something: Initialize, the 2-argument WriteToXML, DrawProperties, TextProperties, the arrow heads, IsAlive, Tag, DisplayTag, Edited, ClassID and EntityType. Some other bindings point at the wrong interface. CanSkip is bound to iGraphicEntity2D. The 4-argument Draw2D (paper, viewer, draw properties, hidden) and the 3-argument WriteToXML (file, tabs, tag) are bound to iGraphicEntity2D members. Judging by cGridSystem2D, iGraphicEntity2D.Draw2D now takes only paper and viewer. So these bindings no longer line up, and the class fails to compile.

The cause is that the interface split moved members around. Lifecycle and file-identity members (Initialize, CanSkip, ClassID) now belong to IFileIO. The drawing, property and XML members sit on iGraphicEntity2D. Comparison has moved out to IComparable, as cGridLine2D's CompareTo now shows. I will rebind each member to the interface that owns it now and add IComparable to the class's Implements list, the same as the sibling classes. I still need to check that cCurveSegment's own CompareTo is bound to IComparable.CompareTo and not to the old interface.

For the two methods whose signatures don't match, I could widen the interface so it accepts the extra arguments. But that would force cGridSystem2D, cGridLine2D and every other entity to change. It would also break the convention the siblings already follow. So I will keep the 4-argument Draw2D and the 3-argument WriteToXML as plain public methods with no Implements clause, so existing callers keep working. I will let the 2-argument WriteToXML carry the interface binding. That method body is currently empty, so I should look separately at whether it ought to delegate to the 3-argument writer.

The reader is currently ReadFromXML1, an unclear name with an empty body. I will rename it to ReadFromXML and make it mirror the 3-argument writer. It starts by resetting Tension and Offset to 0 and giving myPoints a fresh empty cPoints2D, so that a file without those tags leaves defined values and not stale state. It then reads line by line until EOF and switches on TagText. CurveType is parsed by name with Enum.Parse. Tension and Offset are read with ValDouble. Each Point tag appends a new sPoint2D built from the X, Y and W attributes via FindDblAttrFromPairList, each defaulting to 0. The loop exits when it reaches inEndTag.

There are edge cases to keep in mind. CurveType is not reset, so a file that omits it keeps whatever value the object already had. A CurveType string that is neither a valid enum name nor a number makes Enum.Parse throw, which I accept, because failing is better than silently picking a type. Unknown tags are skipped. If the end tag never appears, the loop stops at EOF, not on a separate guard. Points are appended in file order, which has to match the order the writer emits them. The reader stops on the end tag and consumes nothing past it, so the caller can keep reading the rest of the file.

A test should write a curve segment with a known type, non-zero tension and offset, and several points with distinct X, Y and W values using the 3-argument WriteToXML. It should then read it back into a fresh instance and compare every field, including the order of the points. A second case should leave out Tension and Offset and check that both come back as 0. A third should put content after the end tag and check it is still there for the caller. Building the project is the first check that every Implements clause now resolves.